After one user logs off and another logs in, the live display's menu buttons (print, open camera, talk) still show the rights of the previous user. They should reflect the rights of whoever is logged in now, so that a less-privileged operator does not get an admin's enabled buttons.

Today the live menu's buttons are set from the selected viewport and the current user's rights only inside viewportGrid1_SelectionChanged on the live display, which runs when the selection changes. The main form's post-login path sets menu_Options.Enabled from the user's MainMenuSetup authority and calls ShowLiveDisplay, but it does not refresh those buttons. So if an admin selects a viewport, logs off, and op1 logs in, the selection is unchanged, the handler never fires, and the admin's enabled state remains.

The simplest fix is to run the same handler right after ShowLiveDisplay, passing the grid's current Selection in a SelectedViewportChangeEventArgs, as if it were a new selection. Reusing it keeps the button rules in one place rather than copying them into the main form. The handler is private, so I make it internal so the main form can call it. It starts with an m_bSequential check whose effect I still need to look at. A test should add a user op1 with no rights, log in as admin, click a viewport, confirm that print, open camera and talk are enabled, log off and log in as op1, and check that all three are disabled.